Searching attachment labels by tenant skips the branch-hierarchy access check that the by-id lookup already performs. Callers can query labels for tenants outside their branch hierarchy. Also, looking up a label id that does not exist should simply return nothing rather than going on with a null label.

The by-id method already throws a TESSALinkException ("You do not have access to this tenant's data.") when IsTenantOnMyBranchHierarchy(tenantId) is false. It then loads the label with Repository.FindById(Tenant.Any, id) and only runs the hierarchy branch comparison when the label is non-null. What happens after that for a null label is not clear, so an explicit early return of null keeps a missing label from falling through to the rest of the method. Search(tenantId, expression), by contrast, passes straight to Repository.Find with no tenant check at all. I'll put the same guard and the same message at the top of Search, so both entry points behave the same.

I'm not adding any filtering inside the expression. The repository already scopes by tenantId, and what's missing is only the caller's right to that tenant. Tests should cover three cases: Search throws when the tenant is outside the hierarchy, Search returns the repository result when it's inside, and a lookup of an unknown id returns null. I should also check whether other callers of Search probably pass tenant ids that would now be rejected.